Log calls across the modules use inconsistent names for the severity level: Verbose, Warn, Detailed, Information, INFO, WARNING. We want every call site to use one consistent set of level names, so that logging reads uniformly and filtering by level behaves predictably everywhere.

In the TDMS loader, two catch blocks log a metadata read failure at DebugLevel.Verbose. One is in TryReadFileMetadata and one is in LoadChannelData. Both swallow the exception and only report ex.Message. Elsewhere the same enum gets spelled Warn, WARNING, Detailed, Information and INFO, and the chart view model and the reporting modules each use their own variant. The level set is being consolidated to Trace, Debug, Info and Warning. In that set, the most verbose tier for the old Verbose is Trace. I want a direct rename rather than aliases on the enum, because keeping old names as synonyms would let the drift come back.

These two messages are low-value diagnostics for failures that the code tolerates. Trace is the right level for them. It keeps the behaviour the same: the exception is still caught and the load still continues. The category, the message text and the method tag stay as they are. Every other use of the old names in the solution also has to move, including the DebugLevel definition itself, which still needs a look. A build is the main check here, because any leftover old name fails to compile. A test could check that a Trace-level message is suppressed when the configured threshold is higher.